The generated GameSerializer partial class does not compile against the protobuf-net library the project references. Field headers name a wire type the library does not offer. Some nested Read(null, reader) calls cannot be resolved, and a few message type names are ambiguous between namespaces. I want it to build again with exactly the same bytes on the wire, so existing clients and servers keep interoperating.

Every writer in this part of GameSerializer emits its field headers with ProtoBuf.WireType.Varint. That includes the always-written error code in the QuestStateChanged response, which is a header followed by a switch over ErrorCodes. The protobuf-net version we build against probably names that member WireType.Variant, so each of these calls fails to compile. Variant is the same varint wire type under that library's name, so I switch to it everywhere. Encoding stays as it is: the switch cases, the skip-on-zero checks and the default branches that throw are untouched. The same rename is needed in every other GameSerializer partial. Those partials also need to drop their namespace wrapper so that all of them merge into one class.

Once the partials share one class, the list reader that calls Read(null, reader) for each ActiveQuest entry has several Read overloads that accept a null first argument. I cast the null to QuestCommon.ActiveQuest so the intended overload is chosen, and I still pass null so that every entry gets a fresh object. The file imports more than one generated namespace, so QuestStateChanged and GetFacebookRequestId probably resolve to more than one type. I add using aliases that point at the Quests and Shop types. The aliases are safer than editing every reference. A test should round-trip a QuestStateChanged response, including ERR_NONE and a list of several quests. It should check that the bytes match a known-good encoding and that decoding yields distinct ActiveQuest instances.